The dictionary service builds the same key/value shape, with key taken from DicValue and value from DicName, separately in three places: search, default-key lookup, and the full list for a dictionary number. If the shape ever changes, all three must be edited in step or the front end gets inconsistent results. I want that shape defined once, with no change to the output.

Today GetSearchDictionary, GetRemoteDefaultKeyValue and KeyValues each project Sys_DictionaryList entries through an inline lambda, x => new { key = x.DicValue, value = x.DicName }. The three copies are identical now, but nothing keeps them identical. The obvious fix is a single private static method that takes one entry and returns the anonymous object, passed as a method group to Select. A static readonly Func field would also work, but a method is simpler to read and matches the other private static helpers in the class. The method returns object rather than the anonymous type, because an anonymous type cannot appear in a signature. Every caller already wraps the result as object, via Task.FromResult<object> or the data property of KeyValues, so serialization should still emit key and value. That is worth checking, since the lists become List<object> instead of lists of the anonymous type.

Nothing else has to change. The null checks on DicName, the null return from KeyValues when entries is null, and the FirstOrDefault behavior all stay as they are. A test should confirm three things: search and default lookup return objects whose key and value match DicValue and DicName, a missing key still yields null, and serialized JSON field names are unchanged.